When the CV (profile) is printed and several salary history rows share the same grade, step and coefficient, the merged line in the salary section shows the grade name, step and coefficient of the person's first salary row, not of the rows being merged. A person who went from Giảng viên step 1 at 2,34 to step 2 at 2,67 twice therefore prints the wrong step and coefficient. Each merged line should carry its own grade, step and coefficient.

In frmHoSoNhanSu, the loop over dt_luongqt filters a DataView on the current row's ID_ngach_luong_qua_trinh, Bac_luong_qua_trinh and He_so_luong_qua_trinh (written with the invariant culture so decimals like 2.67 parse). When dv.Count > 1, it builds one merged row for dt_luongqt_usprint. It takes Tu_ngay_luong_qua_trinh from dv(0), which is correct. But it takes Ten_ngach_luong_qua_trinh, Bac_luong_qua_trinh and He_so_luong_qua_trinh from dt_luongqt.Rows(0), the first row of the whole table, not from the current row. That is a plain index slip: Rows(0) where Rows(i) was meant. Rows(i) is by construction one of the matches, so its grade, step and coefficient are exactly the shared values. Taking them from dv(0) would work equally well. I use Rows(i) to match the filter expression right above. The single-match branch is left as it is. I also extend the comment about the 2015/2018 example to say the merged row keeps its own grade, step and coefficient.

The test should give a person three salary rows: step 1 at 2.34, then step 2 at 2.67 twice with consecutive dates. It should assert that the printed "Ngạch/bậc" line reads Giảng viên/1, Giảng viên/2, Giảng viên/2. It should also assert that "Hệ số lương" reads 2,34, 2,67, 2,67, in both templates selected by In_mau_ho_so_2c_Bo_noi_vu. The check on the 2,67 decimal formatting stays in, and the grouped rows now exercise the merge branch too.